In the test host, pressing Escape opens the settings even while another screen is open: help, the build, objects, zones or staff panels, save, load, grants and the rest. The game ignores Escape over those screens. The host should match, so tests exercise what players actually get.

The host builds these screens without registering them with the panels manager, so nothing tells Escape that a panel is already up. Registering these screens under their PanelEntry ids makes Escape behave as it does in the game. That breaks ASavedGameComesBackWhenLoaded, which presses Escape twice. The first press comes straight after the CLASSROOM setup, probably while the objects panel is still open. The second comes after ZonesToggle and the Library drag, with the zones panel open. With registration in place, both presses would be ignored and the clicks on SettingsPanel/Save and SettingsPanel/Load would find nothing.

So I close the open panel first, with ObjectsToggle and later ZonesToggle. Then I add "frames 2", because Escape is also ignored for two frames after a panel closes; the help test spells this out for help, and I assume it holds for the others. Pressing Escape twice would not help: the extra press would just be dropped, and the test would then depend on input timing. The test should still confirm that LibraryZone is in the map before saving and that the loaded game brings it back.